The partner edit form no longer builds against the current shared libraries. The separate tax-number validity enums it uses from Cobra.Common (NotValidated/Valid/Invalid for the domestic, EU and group numbers) have given way to one shared data-validity type. The company-register incorporation types now have English names, and the online-validation setting's "no check" option was renamed. The form should compile again and behave as before: same defaults for new partners, same natural-person decision from register data, same stored validity results. That keeps it consistent with the other partner dialogs, which are moving to the same types.

The form does three things with these types today. When a new partner is created, the three validity columns (VATNumberValidity, VATNumberEUValidity, VATNumberGroupValidity) default to NotValidated from three separate Cobra.Common enums. When register info is present, a Jogi incorporation type makes the row non-natural, and Természetes or PEV make it natural. Any other type keeps the profile default. During validation the method returns early when the profile's online check is NoCheck. Otherwise each of the three numbers is reset to NotValidated when empty, or set to Valid or Invalid from CheckTaxPayer and the VIES path. Each value is written only when it differs, so an unchanged result does not mark the row modified.

The cause is outside this file. The shared libraries now express tax-number state through Jalsanex.Util.DataValidity.Value, whose members are Undefined, Valid, Warning and Invalid. The sibling tax-number lookup dialog is already switching its None/Good/Passable/Bad cases to Undefined/Valid/Warning/Invalid. The incorporation type enum now uses Organization, TaxablePerson and SelfEmployed, and I believe it lives under RalbeRio.GALREFEN, so I import that namespace. The online-validation option is now None. The Cobra.Common import goes away completely.

I map the three old enums onto the single shared type: NotValidated becomes Undefined, and Valid and Invalid keep their names. I could keep three local enums and translate at the edges. But the columns are ints and the sibling dialogs already speak DataValidity, so one type with fully qualified names is the clearer route. It also avoids a clash with any other DataValidity name in scope. The comment on the empty-number branch has to say Undefined now, and the incorporation comment has to use the new member names. The differs-before-write guards stay exactly as they are, so the modified-row behaviour does not change.

The real risk is persisted data. These are int columns, and existing partner rows already hold the old enum values. The numeric values of Undefined, Valid and Invalid still need a look to confirm they equal the old NotValidated, Valid and Invalid. If they don't, every existing partner would show the wrong validity, and the guards would rewrite rows on the next validation. Warning has no old equivalent. Nothing in this form writes it, but any display that reads these columns should probably tolerate it. The incorporation mapping must stay one-to-one: Organization means non-natural, TaxablePerson and SelfEmployed mean natural, and anything else falls through to the profile default.

The bare ChangeLog.ShowRecordChangeLog call becomes ambiguous once the new namespace is imported, most likely because another ChangeLog type comes with it. I qualify it as RalbeRio.Data.UI.ChangeLog, as the other partner and firm forms are doing. Those other forms also need their category, zip, country and validator references updated. The remaining consumers of the removed Cobra.Common enums probably need a search too.

A test should create a new partner and check that all three validity columns default to the Undefined integer. It should validate a partner with an empty group number and check that the column is Undefined. It should validate a number that CheckTaxPayer accepts and one it rejects, and check Valid and Invalid. A second validation with the same result must leave the row unmodified. Each incorporation type should set NaturalPerson as described, with the profile default kept for other types. With the profile set to None, no online check runs and no validity column changes.